In the save/publish path of the canvas designer, a local boolean has a confusing, misspelled name ("isFormDescrDefinedPossively"). It actually just means the item has no display name, but it reads as if it were about the form description. Rename it so the code says what it checks. Save and publish behaviour must not change.

When PrepareSave returns a document, the method computes a flag as String.IsNullOrEmpty(_itemLink.DisplayName). The flag is used twice. First, it picks wnd.FormName: the file name without extension from _itemLink.Name, or otherwise the DisplayName. Second, it is one of the conditions, along with publish and an empty FormUid, that decide whether the PublishSaveWindow is shown. The current name "isFormDescrDefinedPossively" suggests something about the description being defined passively, which has nothing to do with the check. It also has a misspelling. A reader could easily think FormDescription is involved, when that value is simply copied from _itemLink.Description.

I'll rename the local to noDisplayName, which states the condition directly. I considered inlining the IsNullOrEmpty call at both sites, but the name helps explain why the dialog is forced when there is no display name. This is a pure rename of a method-local variable, so nothing outside this method needs updating. Behaviour is identical. A test, if one exists around this path, should still confirm that an item with an empty DisplayName gets its file-name-based FormName and always shows the window.